The fenxiao goods screens no longer compile against the current Htmlayout and CommonUtil libraries, so the supplier goods, pricing and commission windows cannot be built or run. They need to build again and behave as before, so the new end-to-end tests for these screens can run.

This window fills #goods_list with SetHtml(..., SET_HTML.SET_INNER). The import-error dialog builds its header as CommonUtil.TupleList<string, string>. Both forms probably no longer match the library. Element.SIH_REPLACE_CONTENT looks like the current way to say "replace the inner content," and TupleList now appears to take no type arguments. A bare JSON reference is probably ambiguous now that another imported namespace exposes a JSON type. A using alias pinning JSON to fastJSON.JSON fixes that in one place, without qualifying every call. The related windows need matching edits: DoModal now takes an owner first, so they pass null, and BindAttach, BindTab and ToQueryParam are called through this, so they are probably extension methods now.

Nothing here should change behaviour. The key check is that replacing content still replaces rather than appends, so repeated loads of #goods_list don't stack rows. A test should open the rule windows, add and delete goods, and check both the exact service calls and the list dump.